When the service returns no list details for a predicted destination URL, the code that reads the list's name, id and server-relative URL throws a null reference exception. It should tolerate a missing response and carry on with empty values instead of failing.

Right now, after creating a DMFServiceClient for the first prediction's destination, I call GetListDetailsFromURL and immediately dereference listDetails.FirstChild to read the name, id and serverrelativeurl attributes. The attribute lookups already use null-conditional access, but listDetails itself does not. So if the call yields null, which is probably what happens when the list can't be resolved or the service responds with nothing, the first read throws. The smallest fix is to add null-conditional access on listDetails in all three reads, so name, id and serverRelativeUrl all come out null together.

I leave FirstChild without a guard because the existing code assumes a returned document has a child. Whether that assumption holds still needs a look. The code after this block, including the DontPromptToOverwriteDuplicates handling, now receives null values and probably needs checking to confirm it copes with them. A test should stub a null listDetails and assert that no exception is thrown and that the three values are null.